On the endless tower difficulty screen, the selection effect goes away while a sub window such as chat, drop info, success rank, stage info or rank list is open. When that window closes, the effect does not come back. It should reappear if the difficulty is still selected, so the player can see the current selection.

The effect on the difficulty button is hidden while certain sub windows sit on top of it: chat, endlessTowerDropInfo, endlessTowerSuccessRank, endlessTowerStageInfo and endlessTowerRankList. The hiding side probably happens on open. Nothing undoes it on close, so the effect stays off after the window goes away. Stage info now opens from touching a floor icon, so the player will hit this case more often. I am adding a close handler that switches on SubWindowType. For those five types it calls SetActive_SelectEffect, passing whether selectObj exists and is active. Tying the effect to selectObj.activeSelf, rather than turning it on unconditionally, means an unselected button does not light up. The null check covers a missing selectObj. Any other window type is ignored.

The handler still has to be subscribed to the window-close event. The class comment says handlers are removed in OnDisable, so I need to check that they are added back in OnEnable. A disabled button then gets no close events. It is worth confirming that the effect is correct when the button is enabled again. A test should open and close each of the five windows with the button both selected and unselected, and check that the effect matches selectObj each time.